Extending a polyline at one end goes wrong when the segment at that end is a clockwise arc (negative bulge): the wrong end of the arc is lengthened, so the polyline does not grow by the requested distance at the chosen end. Extending at either end should lengthen the polyline there, whatever the arc's direction.

When the target segment from the exploded polyline is an Arc, the code passes the user's extensionType straight to HandleArcExtension. That assumes the arc runs in the same direction as the polyline. An Arc entity always runs counter-clockwise, though, so an arc exploded from a clockwise segment has its StartPoint at the polyline's far end. Asking for ExtendEnd then lengthens the arc at the wrong place, and the rebuilt polyline is no longer correct.

I want the extension to follow geometry instead of assuming a direction. I take the polyline's StartPoint or EndPoint based on extensionType, then pick whichever end of the arc lies closer to it, and pass that end to HandleArcExtension. Comparing distances needs no exact-equality tolerance. It also works for counter-clockwise arcs, where the result matches the old behaviour. A test should build a polyline whose last segment has bulge -1, extend the End by 5, and check that the first vertex stays at the origin and the length becomes 10 + 5π + 5.